Screens that read query results through the shared DevuelveDTS helper cannot rely on finding the result table by name. Different forms ask for different names ("Table", "d", "llenaseries", "t", "DATOS", "DatosDocumento"). When the requested name does not match what comes back, the form gets nothing instead of rows and fails as soon as it touches the data. On FrmIng24 this affects the mould/process structure grid for a product code and the optimal root-structure lookup under every system type. These screens should always read the rows their query returned, whatever the table inside the result is called.

In FrmIng24, two kinds of lookup pull a DataTable out of the DataSet that ICLSDevuelveDts.DevuelveDTS returns, and both ask for it by the name "Table". The first fills dtrowsEstructura for the structure grid. It joins estruc_producto, moldes, procesos and admProductos, filters on the product code typed in txtCodigoP with its apostrophes doubled, and keeps only rows with padre='0'. It then clears dgvEstructura and loops over the rows. The second fills dtPadre in one of three branches on OdbConnection.sTipoSistema: "AdminPAQ" against Mgw10005, "LORLEREL I COMERCIAL" against admProductos, and everything else against orgProduct. The first two filter by iIdMolde and the third does not.

Asking for a table by name ties every caller to whatever name the helper, or the adapter under it, gives the table. The other forms asking for "d", "llenaseries", "t", "DATOS" and "DatosDocumento" from the same helper suggest the name was never consistent across callers. If the name does not match, DataSet.Tables(name) returns Nothing rather than throwing. Here that Nothing lands in dtrowsEstructura or dtPadre, and the code fails later when it reads .Rows. That failure is far from the real cause. I still need to check exactly how DevuelveDTS builds and names its DataSet, but the callers should not depend on it.

Each of these calls runs a single SELECT, so the result I want is always the first table. Reading it as Tables(0) works whatever name it was given. I could make DevuelveDTS name its table consistently instead, but then every caller would have to agree on one string, and a later change to the helper could break them all again. A shared constant for the name has the same weakness. The positional index is the least coupled choice, and it is a one-token change at each call site.

The failure mode does change. If the helper ever returns a DataSet with no tables, perhaps on an error path it swallows, Tables(0) throws an index-out-of-range exception right at the call instead of handing back Nothing. I think that is better than a late null reference, but any place that catches or checks for Nothing around these calls probably needs a look. An empty result is fine either way: the table exists with zero rows, dgvEstructura is cleared and the loop does nothing. If a query ever returned more than one result set, index 0 would only pick the first, which is not a concern for these statements.

The same name-based lookups are used in FrmGen09 (production data, series, reprogramming log), FrmRptIng22 (first and last folio) and FrmAmp01 (product layers, including the AdminPAQ branch that passes empty arguments). Those switch to Tables(0) alongside this form so the pattern is uniform. Other forms that call DevuelveDTS with a table name probably need the same treatment, so I want to search the project for that pattern.

A test should check that, for a known product code, including one containing an apostrophe, the structure grid fills with the mould code, name, process code and process name columns in grid order. It should also run the root-structure lookup under each of the three sTipoSistema values and check that dtPadre is never Nothing. Under AdminPAQ and LORLEREL I COMERCIAL its rows should be limited to the given id_molde, and under the remaining branch it should hold optimal root rows for every mould.